The validators carry a per-property form-validation path, built on MudForm and bridging model classes back to entities. That path and the document validator's separate line-validation entry point appear unused. Strip them so validators only check whole objects, which reduces coupling and dead code.

Today ValidatorBase<T> exposes ValidateValue, a MudForm-oriented delegate. It calls a virtual ToInstance to turn a form model into T and then filters the GetFailures results by property name. Several validators override ToInstance so their model classes (DocumentModel, DocumentLineAllocationModel, OfflineShipmentModel, OfflineShipmentLineAllocationModel) map back through GetEntity. The document validator also has a ValidateLines method beside ValidateHeader. If nothing uses ValidateValue, every ToInstance override and the Models using directives are dead weight. They also tie the validators to the model classes. I am removing the hook in the base class rather than leaving it virtual, so no one adds new overrides later.

With that gone, ProductionRunModel.GetEntity and its private captured ids probably lose their purpose too, and I will clean them up. The other model classes' GetEntity methods still need a look before anything is removed. Every form binding that passes ValidateValue, and every caller of ValidateLines, has to change first. Tests should confirm that Validate and ValidateHeader still return the same failures as before.